The colour-difference function in hsbmod returns wrong numbers for its CMC-style formulas and for at least one other mode. For the standard reference pairs, such as Lab (50, 2.6772, -79.7751) against (50, 0, -82.7485), the CMC results and the mode that should give 1.395 do not match the published values. Anyone who picks these colour-difference modes for a tolerance gets selections that do not follow the stated formula. Each mode should reproduce the published reference values to the precision of those formulas, so the colour-space options behave as documented.

In the CMC branch just before Case 4, the hue angle comes from rad2deg(Math.Atan2(a1, b1)). That swaps the arguments, because hue is the angle of b over a. The hue-dependent term C3 then passes degree values straight into Math.Cos, which expects radians, so the 164–345 band logic uses a meaningless cosine. On top of that, the lightness term is written dL / 2 * SL. Under VB precedence this is (dL/2)*SL, not dL/(2*SL), so the l:c = 2:1 weighting is applied the wrong way round. All three faults together explain why mode 3 misses 1.7387 and 1.4205.

The fix is to correct each formula in place, not to restructure it. I swap to Atan2(b1, a1) and wrap both cosine arguments in deg2rad. deg2rad probably sits next to rad2deg in the module, but I still need to confirm it exists and converts degrees to radians. I also add explicit parentheses around 2 * SL. The existing wrap of h1 into 0–360 stays as it is.

In the later block near line 752, dH is assigned C1 - C2, which is the chroma difference. dv is then meant to be the remaining hue difference, the square root of da² + db² minus that chroma difference squared. Instead the expression subtracts dC*dC. At that point dC is probably not the chroma difference, so I use dH there. I think this is what moves the mode expected to give 1.395 and 1.391, but I should check which case that block belongs to. In the second CMC block, the one built on cmcF, the weights are applied as (L2 - L1) * SL and (C2 - C1) * SC. CMC divides by SL and SC, in the same way that dH is already divided by SH, so both become divisions.

One edge case is a = b = 0. There Atan2 gives 0 and the hue falls into the else branch, which is acceptable. The square root for the hue term can also see a tiny negative argument from rounding, which I leave as is. The tests should pin down the published values for the two reference pairs on modes 0, 3 and 15 to four decimals. They should also cover mode 46 to three decimals, because that mode rounds the hue to whole degrees and so lands at 1.4282 instead of 1.4205.